The serial port layer misbehaves in several ways. A foreground read or write can still end up talking on the port at the same moment as the cyclic refresh. Number parsing and formatting go wrong in cultures whose currency and number decimal separators differ. Writing all parameters reports success even when a write fails twice. Long whole numbers and exponent values are cut and sent wrong. A non-numeric write echo throws instead of failing the write. Reads and writes must not overlap, values must convert correctly in any culture, and errors must be reported.

Today each foreground entry point (ReadParameter(string), WriteParameter(string), and the read-all and write-all methods) spins on timerActive with Application.DoEvents and then sets timerWait. The refresh pass sets timerActive = true with nothing guarding it. Between the foreground seeing timerActive false and setting timerWait, the timer callback can claim a pass, and then both talk on serPort. I want the claim and the suspend to exclude each other. So I'll add one lock object. The refresh pass takes it, checks timerActive, timerWait and No_Refresh again, and only then sets timerActive. The foreground entry points hold it from the wait loop until timerWait is set. The pass itself runs outside the lock, so a foreground caller waiting inside the lock doesn't block a pass that is finishing. It only keeps a new pass from starting. Spinning with DoEvents while holding a Monitor is unusual. Because the Monitor is reentrant on the UI thread, a nested foreground call pumped by DoEvents would re-enter the lock and not deadlock. I still need to check how that nesting interacts with timerWait being cleared.

The separator problem comes from using CurrencyDecimalSeparator. Convert.ToDouble parses with NumberDecimalSeparator, so in a culture where the two differ, "12.5" becomes a string the parser rejects or misreads. I'll switch every use in this file to NumberDecimalSeparator: the UFloat read path, the echo parsing, and the com character used for the tolerance check. The same substitution is needed in the other files that do the same replace-then-convert, including the version parsing and the form's refresh code.

The write-all loop resets b to parameterError.None at the start of each parameter. That makes its ReadTimeout check unreachable. After a failed write it also sets b, then resets it to None before the retry and ignores the retry's result. I'll stop resetting b per parameter. Then a timeout marks the remaining parameters with that error, and a failed retry leaves b holding that parameter's error. A failure other than a timeout doesn't stop later writes, but the result still reflects it.

The truncation cuts any writeValue longer than 8 characters. That corrupts "123456789" and any exponent form longer than 8 characters. I'll cut only when a '.' appears before index 8 and there is no "E". This assumes writeValue uses '.' by this point. The comment's example suggests it does, but I need to confirm that for comma cultures. A '.' exactly at index 7 leaves a trailing dot after the cut, which should still parse.

The echo check calls Convert.ToDouble and the Int/UInt conversions on whatever the device returns. Garbage throws out of WriteParameter. Wrapping the whole check in a try and setting bEx false on any exception turns it into a plain failed write. That is better than crashing, and the retry logic above can see it.

Elsewhere, the teach-mode polling loops get a ten-try cap and stop when ST reads with an error. Otherwise a dead link hangs them forever, which matters more now that write failures are reported. The min/max check should run only when the input parsed. Tests should cover the following: a culture with differing currency and number separators parsing "12.5" and "12,5"; "3.14159265" sent as "3.141592" while a nine-digit integer and an exponent string go unchanged; a non-numeric echo returning false without throwing; write-all returning the error when a parameter fails twice; and, as far as it can be forced, that a refresh pass never starts once a foreground call has set timerWait.